In ResourceZoomer, the loop that builds each flying resource visual fills a struct through a local named `temporary`. The struct is not temporary, though. It is fully set up and then stored in the group's `Instances` list as the record that drives that visual's whole flight. The name makes readers think the value is scratch data that gets thrown away. Please rename the local so it says what it actually is, one `Instance` of the group. Behaviour must stay exactly the same: timing, pooling, positions, swing and bounce must not change.

For each of the `count` visuals, the spawn loop builds a default `Instance` and fills in a lot of fields on it. It copies `StartTime` from the data. It staggers `EndTime` between `HitTime` and `EndTime`, or uses `data.EndTime` when `count <= 1`. It takes a `Visuals` transform, either from the pool for a random prefab id or from `UnityExt.Instantiate`. It sets rotation, layer and inactive state, then `StartPosition`, `Swing`, and when a bounce offset or spread is non-zero, the three bounce fields. Finally it appends the struct to `group.Instances`. All of that goes through a local called `temporary`.

The name is the only problem. The value is the record that `LateUpdate` probably reads for the whole life of the flight, so calling it temporary tells a reader the wrong thing about its lifetime. Naming it after its type, `instance`, matches the struct and the list it ends up in. It also reads naturally in expressions like `instance.Visuals.transform.position = instance.StartPosition`.

I considered bigger cleanups the code seems to invite. One is pulling the pool-or-instantiate branch into a helper. Another is building the struct with an object initializer. Both would touch logic, and the ordering matters. `Visuals` must be assigned before its scale, rotation, layer and active state are set. `StartPosition` must be computed before it is written to the transform. Two details are easy to disturb: the `!DoRotation` rotation override happens after the pooled reset, and the random draws happen in a fixed order. So I am doing only the rename, keeping every statement in place and in the same order. That leaves the sequence of `Random` calls unchanged: `Random.Range` for the id, `insideUnitSphere` for the position, then swing, then bounce. Reordering those would quietly change seeded results.

The edge cases stay the same because no expression changes. With `count <= 1` the visual still uses `data.EndTime`. The `Mathf.Max(1, count - 1)` guard still keeps the stagger divisor at least 1. The bounce branch still runs whenever either vector is non-zero, and the existing comment on that branch already notes that `LateUpdate` skips the bounce if `BounceDuration` stays at 0. I have to rename every use inside the loop body, including the final `group.Instances.Add`. I also need to check that no other local or field in the enclosing method is already called `instance`. If a local existed in an enclosing scope, C# would reject the shadowing, though a field with that name would be allowed. The compiler will catch that, but it is worth checking before building.

Nothing outside this loop refers to the local, so no other code should need to change. The comments inside the loop don't mention the variable by name, so they can stay as they are.

This is a pure rename, so there is no new behaviour to test. An existing or quick regression test can still pin down that nothing moved. With a fixed `Random` seed and three visuals over `HitTime` 0.5 and `EndTime` 1.0, the instances should end at 0.5, 0.75 and 1.0. Pooled transforms should come back with the prefab's scale and rotation, and each instance should be added to the group inactive, at the same start position as before the rename.